When a cinemation opens a dialogue, the cinema ends on its timer even though the dialogue is still open. The game then unpauses behind the dialogue. A cinemation should keep playing, with the game paused, until the player closes any open dialogue, even past its set length.

The playback loop in CinemaController starts each CinemaEvent once tmr reaches its start second. It stops as soon as tmr reaches c.timeLength. Nothing looks at the dialogue. If a cinema event shows a dialogue, the cinema finishes after its fixed length, and the game presumably resumes while the dialogue frame is still up. The fix is to add one more condition to the break: leave only when the time is up and Dialogue.instance.IsShown() is false. tmr keeps counting, so events still start on schedule, and waiting on the dialogue adds only a tail after timeLength. I prefer this to having Dialogue end the cinema itself, because the cinema already owns pausing and resuming. The class summary needs to mention the hold. This does depend on Dialogue.instance existing during every cinema.

Tests need updating in several places. After "wait 4", IsPlaying should still be true. After "press /Dialogue Next" and "wait 1" it should be false. The level flows for el4level4, including after a Restart, now have to press Next before the game can continue.